The level-file format notes describe the `stars A B C` key as the scores of the first, second and third star. That is misleading: the numbers are queue counts, bubbles left to shoot. Whoever writes a level file needs the real meaning, or they will set the stars wrong.

The doc comment on the level-file format lists each key. For `stars A B C` it says the values are "the scores of the first, second and third star", yet the values that levels and tests use are small. The new play-scene tests use "stars 0 5 8" with "queue 10", and the collection tests use "stars 0 4 8" with "queue 10". Those fit a count of bubbles left in the queue, and a star stays lit while at least that many remain. They do not fit a points score. I am probably right that the game compares remaining ammo against these thresholds, but I should check where the star thresholds are read before I commit to the wording.

Only the comment changes here. The parsing and the "(required)" marking stay as they are. I will say "at or above" to make the bound inclusive, which matches a first star of 0 always being lit. That inclusiveness still needs checking against the comparison in the code. The line is too long for one row, so I will wrap it to the column layout the other entries use.